The data-access layer is cluttered with casts that do nothing. Values that are already the right type, such as the results of the reader's typed getters and literals like zero, false or 0.0, are cast again to that same type. The same noise appears in the LastSeenDate property getter. It makes the row-filling and null-conversion code harder to read and review. I want these redundant casts cleaned out, with no change in behaviour: every stored value must keep the same runtime type and the same value as it has today.

The row-filling code copies reader values into the row by type. For double, int, short and DateTime columns it calls reader.GetDouble, GetInt32, GetInt16 or GetDateTime and then casts the result to the type it already has. The catch fallbacks store literals that are cast to their own type, such as (double)0.0 and (int)0. The ConvertNulls branch does the same when it picks a default for val. None of these casts changes anything. A double literal is already double, an int literal is already int, and each typed getter already returns its own type. The value gets boxed into an object slot either way, so the casts are pure noise.

I can drop every one of these casts without touching the control flow. Before each removal I check that the expression's static type matches the cast, because that decides which boxed type lands in the row. GetInt16 returns a short, so it still boxes as a short. A bare 0 is still an int, and 0.0 is still a double. The try/catch/continue structure and the per-type branches stay as they are, since merging them would be a behavioural change and not a cleanup. In the LastSeenDate getter, the outer cast around the assignment expression is redundant because the assignment to _lastSeenDate already has type DateTime. The inner (DateTime) cast on this["LastSeenDate"] has to stay, because the indexer probably returns object. Other files may carry the same pattern and still need a look.

A test should pin down that the runtime types and values are unchanged. For each column type, the stored value should have the same type as before, both on a normal read and on the fallback path. ConvertNulls should still produce int 0, double 0.0, false, an empty string and default(DateTime) for the matching field types. LastSeenDate should still return the stored date and refresh _lastSeenDate.